The response codes written ahead of messages ('!' for a user message, '$' for a plain answer) and the numbers the purchase controls write after "$" (5, 6, 8) exist only as bare literals. I want them given shared, documented names so their meaning is clear and stays consistent.

Right now the meaning of these codes is held only in literals. I understand Operator.SetErrorResponse to write a leading character before its message: '!' by default for something the user should see, and '$' for a plain answer such as the "$#" that Category/Load probably returns when nothing is selected. I also read the purchase controls as writing a number after "$": 5 lets publishing go ahead, which matches what the credit card view writes, while 6 and 8 seem to carry ValidationStatuses' EmailDispatched and AccountCreated. I should check both readings against that code before I fix the names.

In this file, next to the existing enums, I will add a small static class of char constants, Default and Notification. I am using constants rather than an enum because these values are written straight into a response string as characters. The event numbers will go into an enum, EventCodes, with explicit values of 5, 6 and 8. The values have gaps, so I must not let them auto-number. The doc comments will record which code is the default and where each one comes from. This change only defines the names. Switching callers such as SetErrorResponse, the category load and the purchase views over to them is separate work that still needs a look. A test should pin the exact characters and the integer values, so that anyone reordering or renumbering these fails loudly.